When a theme reload fails, for example because a theme's menu backdrop is not a readable picture, the front end exits and writes a crash report. That report does not name the reload failure as its first exception, so the real cause is lost. The failure that stopped the reload should be recorded as the report's first exception.

At present MainForm.c rebuilds the display, rereads the settings and theme pictures and shows the main menu. If any of that throws, it catches the exception, drops it and returns false. The loop then writes a crash report through AppState.hh, but nothing tells it what went wrong. I will capture the exception in the catch and store it in AppState.ej, which is probably the field the report writes as "First Exception:". I will also update the doc comment to say so. I prefer this to letting the exception propagate, because callers rely on the false return and the existing crash-report path. If ej can already hold an earlier exception, I still need to check whether overwriting it is right.

The test copies the Default - Media Center theme to a Broken theme and replaces MEDIA/MenuBak.png with text. It starts with -glaunch, picks the broken theme from the Themes menu and waits for the exit. It then asserts that the log contains "First Exception:" and a stack frame "at MainForm.LoadThemeTextures", so the reported exception is shown to be the texture-load failure.